The runtime framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI task file still imports and fully qualifies the old namespace, so it no longer matches the framework and will probably fail to compile. The file needs to point at the framework under its new name, the same way the other UI files are being updated. Behaviour must stay exactly the same. The goal is a project that builds consistently against the renamed framework.

This UI task file pulls in framework types through using directives for the root runtime namespace and its UI, Scene, TaskNs and Resource sub-namespaces, all under EllaLio.BJFramework.Runtime. It also reaches the game manager twice by its fully qualified name, EllaLio.BJFramework.Runtime.GameManager.Instance.PlayerContext. One place is the "OverviewTab" case, where the player context is cast to ProjectXPlayerContext and its guild is checked. The other is the private PlayerCtx property. Once the framework lives under EllaLio.ZendaNex.Runtime, none of these references resolve.

The fix is a like-for-like rename. I swap the namespace prefix in every using directive and in both qualified GameManager accesses. I keep the full qualification on GameManager rather than shortening it to GameManager through the using directive. Shortening could probably run into an ambiguity with a GameManager type elsewhere in the ProjectX namespaces, and that is likely why it was written out in full in the first place. Keeping the form unchanged keeps the edit mechanical. I leave EllaLio.ProjectX.* and EllaLio.ConfigData alone, since they are not part of the renamed framework.

The same substitution is going into other UI files, such as the wingman and lost-item tasks, and further files I still need to sweep. It is worth searching the whole project for any leftover "BJFramework" text. That includes string-based type lookups, reflection and asset references, which the compiler would not catch. There is no logic to test. The check that matters is that the project compiles cleanly and that no references to the old namespace remain anywhere. After that, a quick smoke test that the overview tab's guild check still finds the player context would confirm nothing shifted.